The entry browser form, and the shared helpers it calls, use names that say nothing about their purpose: a styling helper, several application settings (page size, rounding decimals, posting mode, logged-in user), document-type and action-key constants, price-calculator and journal-writer methods, and the top search panel. Anyone reading the paging, filtering or delete logic has to look up each name to follow it. I want these names to describe what they hold or do, everywhere they are used, including comments that mention them. The form must behave exactly as it does today.

Today the form reads its page size from AppSettings.aogw. It uses that value in three places: the page count, which divides the total row count and rounds up; the row count per page; and the offset in the list query, which is the page index times the page size. The amount column's display format adds AppSettings.aohf to a format prefix. The delete path branches on AppSettings.aoop against PostingMode.Standard and PostingMode.Periodic. It calls priceCalculator.avgg and blocks the delete when the result is 2, writes through journalWriter.ajzj and priceCalculator.urd, and passes AppSettings.aoik to the audit call. The type filter and the derived display column compare against DocumentTypes.afxx, afxy and afxs, and ReverseDetails picks its per-line call by matching documentKind against ActionKeys.amjq and amjs. None of these names says what it is, so every reader has to trace them before they can follow the logic.

The fix is a rename and nothing else. Each member gets a name that matches how it is used. aopc becomes ApplyButtonLook, since it is applied to the footer panel and each button. aogw becomes RecordPageSize and aohf becomes AmountRoundingDecimals. aoop becomes DocumentPostingMode and aoik becomes LoggedInUserId. avgg becomes GetDocumentState, urd becomes QueuePostingByKind and ajzj becomes WriteHeader. The document-type constants become EntryEditor4Second, EntryEditor4SecondAlt and EntryEditor4FirstAlt, and the action keys become EntryEditor4FirstList and EntryEditor4SecondList. The designer field pac becomes searchPanel. I am not adding wrappers or aliases that keep the old names alive. Two names for one thing would be harder to read, and these members are shared across many forms, so every call site has to move at once anyway.

The members live on shared classes: ValueConverter, AppSettings, DocumentTypes, ActionKeys, PriceCalculator3 and the journal writer. So the rename reaches other forms too. RecordBrowserForm and RecordListForm4 use the same button-look helper. EntryEditorForm4 uses the rounding and posting-account settings. Other files probably reference these members as well, so I have to search the whole solution and let the compiler catch whatever I miss. Comments that name the old identifiers need updating too: the DeleteDocument summary that refers to the state check, and the note on the derived display column that names the type constant.

Some opaque names stay for this pass. These include StringTable.ains, priceCalculator.ure, AppSettings.aolh and AppSettings.aooo. Renaming everything at once would make the change harder to check. The names I am changing are the ones at the heart of this form's paging and delete logic.

Edge cases matter around the designer field. Renaming pac to searchPanel changes only the C# field. The control's runtime Name is still set from the same string-table entry, so any lookup by control name, or any saved layout keyed on that name, is not affected. Event wiring, Dock, Size and TabIndex stay as they are. The designer section comment can stay as it is. The constant values, setting values and method bodies must not change, only how they are referred to. Otherwise the paging arithmetic and the delete flow could shift without anyone noticing.

For checking, the main gate is a clean build of the whole solution. Past that, the behaviour should be pinned against what it is now. The page count must round up in the same way, including zero rows giving zero pages. The list query must use the same page size and offset. The type filter must build the same SQL for each combo choice. A delete must still stop when the document state is 2, show its message only when asked to, and write the same audit entry with the same user id.